On the account management page, submitting the display name field (pressing Enter in it) has no effect, so characters outside the supported set are not dropped on submit. The first-time name dialog should get the same submit handling. This matters because unsupported characters can otherwise end up in a player's display name.

AccountMngUIPage's setup fills mSupportCharacters with the allowed characters and hooks the backup, restore and terms buttons. Nothing listens to InputDisplayName.onSubmit, though, so an NGUI submit on that field never reaches the page's handling. The fix is to register a handler through EventDelegate.Add on InputDisplayName.onSubmit in that same setup block, next to the button subscriptions. I'm using EventDelegate rather than a C# event because onSubmit is an NGUI delegate list. OnInputDisplayNameSubmit still needs a look: it should probably strip characters missing from mSupportCharacters and store the result. Registering once in setup is enough as long as setup runs once per page instance, so handlers don't stack.

FirstTimeAskDisplayNameDialog gets the same registration, pointed at its OnInputDisplayNameSubmitChanged. A test there sets the input to "Cap'n Jack #1!", submits, clicks OK, and expects the display name "CapnJack#1". A similar submit test for this page would be worth adding.